The local variable holding the day's description in this display method is named DescriptionDay, in PascalCase. That breaks C# naming conventions for locals and reads like a property or type. Rename it to a conventional camelCase name so the method is clearer, with behaviour left exactly as it is.

The method looks up the enum member named by Day via typeof(Day).GetMember(Day.ToString())[0]. It takes the DescriptionAttribute from it with OfType and First, stores the text in a local called DescriptionDay, and then formats "{0} ({1})" with Acronym and that text. The PascalCase local is the only problem. It looks like a member of the class, which is confusing next to the real Day and Acronym members. I'm renaming it to dayDescription, which is camelCase and reads in natural word order. I'm not restructuring the lookup or adding fallbacks for a missing member or attribute, because that would change behaviour.

The variable is local, so only its declaration and its single use in string.Format need updating, and nothing outside the method is affected. The edge cases stay the same: GetMember(...)[0] still throws when Day has no named member, and First() still throws when the attribute is missing. Any existing test of the formatted output, such as acronym plus description in parentheses, should still pass unchanged.